The edit tests' constructor reaches into Eto's private members by reflection so that worker threads see the program's Application. This hook is brittle and breaks whenever Eto's internals change. It also runs again for every test. The edit tests should simply take the program fixture and still exercise the list and paste work as before.

Right now the constructor of EditTests keeps the ProgramFixture and then calls ProgramApplicationOnWorkerThreads. That method grabs the Eto platform a Task.Run thread sees and reads Application.Instance inside QvxApp.MainWindow.Platform.Context. It then uses reflection to fetch Application's private ApplicationKey field and invoke Platform's non-public SetSharedProperty, so that worker threads (list row loading, paste progress) find the program's application. It depends on private names that Eto is free to rename. It also mutates the tests' global platform from inside a single test class. Because xUnit builds a new class instance per test, it repeats that work for every test.

I want the constructor reduced to just storing the fixture, with the reflection import dropped. Before doing that I still need to confirm that worker threads get the program's application some other way. Probably the fixture or the platform setup already arranges it, or the program no longer reaches Application.Instance from worker threads. If neither holds, loads and pastes would fail or hang. The existing tests that load the list's rows and report paste progress are the ones that must keep passing to pin this down.